The camera-selection code and the native liveness bindings in this class have confusing names. The P/Invoke declaration for the reset entry point is spelled as if it meant "rest". In the device lookup, each capture device is held in a loop variable called `i`, and the chosen resolution index is called `i1`. This makes the code harder to read and to search. I want these identifiers to say what they hold. Behaviour must stay exactly the same: the same native function is bound, and the same camera and resolution are picked.

The class declares `MglRest` as a private static extern bound to the `mgl_reset` entry point in mgliveness.dll. The method name drops a letter from what the native function does. The binding itself is correct, because `EntryPoint = "mgl_reset"` decides which export is called, not the managed name. Renaming the method to `MglReset` therefore changes nothing at the native boundary. It only makes the declaration match its neighbours, such as `MglReleaseHandle` and `MglGetVersion`. Since the method is private, any caller has to be in this class. I still need to search the class for uses of `MglRest` and update them, or the build breaks.

The camera lookup makes three passes over `devices`, each a foreach with a `FilterInfo i`. The first pass compares the four characters that start one character after "vid" and "pid" in `MonikerString`, joined together, against `nameOrVidPid`, ignoring case. The second compares the whole moniker string. The third checks whether `Name` contains the argument. A separate `cnt` counter tracks the position. Calling a `FilterInfo` `i` reads like a loop index, which it is not, so I rename it to `device` in all three loops.

That rename also explains the awkward `i1` further down. It holds the index into `cam.VideoCapabilities` whose `FrameSize` matches `appconfig.VideoHeight` and `appconfig.VideoWidth`. It starts at 0 and is overwritten by every match, so the last match wins. In C#, a local in an enclosing block may not share a name with a local in a nested block, even one declared earlier in the text. With `i` used as the foreach variable in blocks nested in the same method scope, `int i` would not compile, and that is probably why someone picked `i1`. Once the loops use `device`, the index can simply be `i`. The inner `for` keeps `j`, so there is no clash there. I could pick a more descriptive name such as `resolutionIndex`, but `i` is the natural plain index name. Freeing it up is the point of renaming the loop variable, and it stays consistent with `j` next to it.

I am careful not to touch any logic. The `Substring(vidindex + 4, 4)` offsets stay the same. So do the `ToLower().Equals` comparisons, the `Contains` fallback, the `cnt` handling and the "last matching resolution wins, default 0" rule. The same holds for the log calls: "select resolution" still logs the index, now as `i.ToString()`. I also need to check that no other `i` is declared in an enclosing scope of this method after the rename, since that would reintroduce the same compile error in reverse.

Because this is a pure rename, the main check is that the project builds. Beyond that, a test or manual run should confirm that a given `nameOrVidPid` still selects the same device index. That means checking a vid+pid string, a full moniker string and a partial friendly name. The test should also confirm that the selected `VideoResolution` is the one matching the configured width and height, or index 0 when none matches. Calling the reset binding should still reach `mgl_reset` in the native library.